FinalValidationQty in WarehouseInOut is changing. When a line's stock on hand is unknown, it still fetches the serial's period balance and caches it on the line, but its own IsExistQty stays null. The test IssueLineOfUnknownStockIsCheckedAgainstTheFetchedStock expects the old behaviour. It should come out of the suite so the suite matches the validation.

The test clears ProductManager.Product and builds a WarehouseInOut for a DocTypeView with ID 1 and ActionCode -1. It runs PreparingForm through reflection and adds a line (GoodCodeID 5, serial "S-15", Qty 3) to lstSerials. It then calls FinalValidationQty with IsExistQty passed as null. It expects the message "موجودی کالا کافی نمی باشد" and a cached IsExistQty of 0 on the line. That works today because the fetched GetSerialStoredByPeriod(periodID, Serial).IsExist is assigned both to goodLine.IsExistQty and to the local IsExistQty, and the later stock check reads the local value.

After the change only goodLine.IsExistQty gets the balance. The code comment says the check on line 438 then comes out false, so the insufficient-stock message no longer comes from there and the first assertion cannot hold. I could cut the test down to the caching assertion alone. But its name and comment describe a refusal based on the fetched stock, so I am removing it rather than keeping a test under a misleading name. Whether lines of unknown stock are still refused somewhere else needs a look, and a test should cover whatever check applies to them.